In the main form, the two handlers that react to a selection in the first list read the selected row's columns into local strings whose names describe the wrong column. The value from the sixth column (index 5) is labelled as a real price. The value from the seventh column (index 6) is labelled with a misspelled word for position. Anyone reading or extending this code will misunderstand what the detail list actually shows. The names should match what each column holds, and the detail list should keep showing exactly the values it shows today.

Two places in the form handle a selection in `listView1`, one around the `listView2.Items.Clear()` with the image list and one that also sets `stockCode.Text`. Both read the selected row's sub-items into local strings. Sub-item 5 goes into `realprice` and sub-item 6 goes into `cengwei`. Only `realprice` is used afterwards, in the branch keyed on `stock.Tipid`. For "5", "2", "3" and "4" it becomes the fifth string of each new `listView2` row, after `stock.Price` and before the action label 买入, 补仓, 卖出 or 减仓.

The problem is naming, not behaviour. Column 5 of the first list holds the position (仓位), and column 6 holds the buy price. The current code names them the other way round, and it spells 仓位 as `cengwei`. So the detail rows look as if they show a "real price" next to `stock.Price`. In fact they show the position. Someone maintaining this could easily "fix" it by swapping indices and break the display.

I will keep every index exactly as it is and change only the names. Sub-item 5 becomes `cangwei` and sub-item 6 becomes `buyprice`. Then the four `AddRange` calls pass `cangwei` where they passed `realprice`. I considered swapping the indices so the old names became true, but that would change what `listView2` displays. The column contents are correct; only the labels are wrong. I also considered dropping the unused sub-item 6 read entirely. Keeping it under an accurate name costs nothing and documents what that column is. I should still check whether anything later in these handlers uses it before deciding it stays unused.

Both handlers duplicate the same block, so both need the identical rename. Otherwise one keeps the misleading names and the two drift apart. The second handler writes `realprice=` without spaces, and I will keep that spacing so the edit stays minimal. I will search the handlers for any other use of `realprice` or `cengwei`, since a leftover reference would no longer compile. Nothing else in the form should need to change.

A test or manual check should pin down that the output is unchanged. Select a row in `listView1` through each of the two paths. For every `Tipid` case, the fifth cell of each `listView2` row must still equal the selected row's sub-item 5, and the price and action label must be unaffected. Rows with a `Tipid` outside those four values must still be skipped.